The lazily loaded record properties in GameProfileManager read a stored value into a throwaway local and then copy it into the backing field on the next line. This happens in GameTimeRecord, LongestActionRecord, NoOfHitsRecord, SuperSpinRecord, OfflineHighScore and OnlineHighScore. The extra variables add noise and make six near-identical getters longer than they need to be. Please tidy them so each getter assigns the loaded value directly. Behaviour must not change: the same keys, the same defaults, the same parsing of the string-stored high scores, and the same caching.

Each getter checks whether its nullable backing field has a value. If it doesn't, it reads from SecurePlayerPrefs into a local named after the property and then assigns that local to the field. The int records use GetInt with a default of 0. OfflineHighScore and OnlineHighScore read a string with a default of "0" and pass it to Int64.Parse. The local is never used again, so it is pure ceremony. The same pattern of a redundant temporary appears in several other managers I'm cleaning up alongside this: GameOptionsManager, SaveGameManager, LinkManager, GameWalletManager, and the authentication lambda in SocialManager.

I'll fold each read straight into the field assignment. For the two high scores that means nesting the GetString call inside Int64.Parse. I considered pulling the shared pattern out into a helper that takes a key and a default. With six getters that is tempting, but it would change the structure rather than just trim it. The int and long cases also differ, so the helper would need two variants. A direct assignment keeps each getter readable on its own and keeps the change trivially reviewable. The existing comments about string storage and FormatException from Int64.Parse still apply as written, so they stay in place above the assignment.

For edge cases, ordering is unchanged: the read happens, then the parse, then the assignment. If Int64.Parse throws on bad stored text, the field still stays null, just as before, so the next access retries. The keys and defaults must be copied exactly; a typo in a key string is the one real risk here. Setters are out of scope for this file. Any test should pin down that each property returns the stored value, falls back to 0 when the key is absent, and caches after the first read. For the high scores, it should also check that non-numeric stored text still raises FormatException.